In the tutor panel, typing something that is not a whole number into the tachistoscope speed, space or colour field, the speed reader speed field or the session number field (or clearing one) throws when editing ends. The edit should simply be ignored and the saved settings left as they were. Sending the stats report by email is also unreliable. The login credentials given to the mail client do not seem to reach the server, and the mail message is never released after sending. Tutors should be able to correct a typo without breaking the panel, and reports should actually go out.

Each of the five end-edit handlers, EndEditTachistoscopeSpeed, EndEditSpeedReaderSpeed, EndEditTachistoscopeSpace, EndEditTachistoscopeColor and EndEditSession, checks that accountUser is set. It then calls Int32.Parse on the input field's text before reading the user's settings with SettingsGame.ReadSpeed. An empty string, a stray letter or an out-of-range number makes Parse throw, and the exception comes out of a UI callback.

I am folding the parse into the existing guard with Int32.TryParse and an out variable. The handler then does nothing unless both the user exists and the text is a valid int. tempSpeed is still bound for the rest of each block, so the body does not change. I prefer this to wrapping each handler in try/catch. Bad input is the expected case here, not an exceptional one, and skipping it leaves the stored value alone rather than writing a default. I have not checked whether negative or zero values make sense for these settings. TryParse accepts them, just as Parse did, so that behaviour stays as it is today.

In email_send the order of the SmtpClient setup matters. UseDefaultCredentials = false is currently set after Credentials is assigned. On SmtpClient that setter replaces the credentials, so the NetworkCredential set just before is probably thrown away and the server sees no login. I will move that line so it comes before Credentials, with EnableSsl staying after. I am also declaring the MailMessage with a using declaration, so the message and any attachment streams it holds are disposed when the method returns. That includes the catch path around SmtpServer.Send. The SmtpClient itself I leave as it is. The credentials string keeps its placeholder values, which is configuration and not something to change here.

A test should set each of the five fields to empty and to non-numeric text, end the edit, and assert that nothing throws and the stored settings are unchanged. A valid number should still be saved as before. For the email path, a test of real sending is impractical. At most I can check that the client built there carries the credentials and not null, which may need the setup pulled out to be reachable. The password hashing work in the account and login code goes in alongside this, but it does not touch this file.